In the Doldrums scene, the drifting feather's state uses abbreviated names, `_fe` and `_nextFe`, while its sibling fields have full names such as `_drip`, `_ripple` and `_nextDrip`. Anyone reading the update or draw code has to work out that "fe" means the feather. I'd like these fields renamed so the feather's field and its spawn-time field read as clearly as the others. This is a readability cleanup only. Spawn timing, the two horizontal spans, movement, rotation and drawing should all behave exactly as they do now.

Right now the scene keeps the current feather in `_fe` and the time it may next appear in `_nextFe`. The update step sets `_nextFe` to six seconds after the clock starts the first time it sees the sentinel -1. Once that time passes and no feather exists, it builds a `Feather` in either the .1–.36 span or the .66–.96 span. Each tick it advances `X` and `Rot` by `Dir`. When `X` goes past `Hi` or below `Lo`, it clears the field and schedules the next feather 18 to 38 seconds later. The draw step copies `_fe` into a local `fe` and fades it in and out near the span ends.

The only problem is naming. `_fe` and `_nextFe` sit right beside `_drip`, `_ripple` and `_nextDrip`, and the abbreviation adds nothing. I'll rename them to `_feather` and `_nextFeather`, which matches the existing `_nextDrip` pattern. That includes the shared declaration line where `_nextFeather` stays initialised to -1 next to `_nextDrip`. I'll leave the `Feather` type alone because its name is already clear. I'll also keep the short members `Ph`, `V` and `Rot`; renaming them would spread into the draw code and widen the change for little gain.

In the draw method I'll keep the local `fe`. It is a short-lived snapshot taken just before the null check, and its brevity is fine at that scope. Renaming it would only make the change bigger. The important part is reading from the renamed field. The snapshot itself has to stay, so the null check and the later uses see the same instance.

Nothing should change in behaviour: the same comparisons, constants and random draws happen in the same order, so the `R()` sequence is untouched. I still need to search the rest of the project for any other uses of `_fe` or `_nextFe`, such as a reset path, since those are private and the compiler will flag them if missed. No new test is strictly needed. If the scene has a deterministic run with a seeded `R()`, a check that the first feather appears at start + 6 s and is cleared after leaving its span would confirm the rename changed nothing.